In the line mesh utility, the flag that records whether the point count is even is named `isA`. The name says nothing about what it holds, so the pairing logic and the odd-count tail are hard to follow. It should get a name that states its meaning.

The vertex-building routine sets `isA` to `nbPoints % 2 == 0`. It uses that flag to pick `nbLine`, which is `nbPoints` when the count is even and `nbPoints - 1` when it is odd. The loop then steps over pairs of points. When the flag is false, an extra block handles the last point, where the repeated point gives a zero direction. The behaviour is correct, but a reader has to work out that `isA` means "point count is even" before the comment about 5 points makes sense. I'll rename it `isEven` at all three places it appears: the declaration, the `nbLine` ternary and the `!isEven` guard.

Renaming is better than inlining `nbPoints % 2 == 0` at each use, because the value is read twice and a named local keeps each reading short. It is a local, so nothing outside the method is affected. The same unclear-name cleanup is going on in the measure and cutting-plane files, so this fits that effort. No new test is needed. The existing vertex output for even and odd counts, for example 4 and 5 points, should stay identical.